Name lookup can't resolve types that a referenced assembly forwards to another assembly. For example, looking up "System.String" from a sample assembly comes back empty. Facade and reference assemblies forward many core types this way, so the tree misses them and documentation links to them don't resolve. The lookup tree should include forwarded types.

CreateTree reads the given assembly and its direct references. For each one, it loops over CurrentAssembly.GetTypes to build namespaces and types in the VBNamespaceCollection. GetTypes only returns types defined in that assembly. When a reference is a facade, such as a reference assembly that forwards System.String elsewhere, the forwarded types never enter the tree. The forwarding target is a reference of a reference, which CreateTree deliberately doesn't read. So SearchForName for "System.String" comes back Nothing.

I could widen the walk to references of references, but that breaks the documented scope and adds loading cost. Instead I'll concatenate GetForwardedTypes onto GetTypes in the same loop, so forwarded types go through the same namespace and member handling. GetForwardedTypes may need the target assemblies to be resolvable, so how failures there are handled probably still needs a look. A forwarded type could also appear twice if the target assembly is read too, so I should check whether the existing duplicate checks cover that. The doc comment needs updating. A test should pin down that "System.String" resolves to "T:System.String" from Sample.Shapes.